In business mission 05, the lockup the player raids can change halfway through the mission. After the guards outside the chosen lockup are cleared, the mission picks a lockup location again. The door entry, the lockup interior and the alarm can then belong to a different lockup from the one the player just fought at, and that breaks the raid. The lockup chosen at the start should stay the same for the whole raid. A test should guard against it changing.

In the mission code, the case 5 branch waits for Guards.Count to reach zero. It then assigns RandomLocation a fresh value from Maths.GetRandomIntInRange(0, 3) before it triggers the suspense music and moves to MissionCase 6. The comment there says that case 6, EnterLockup, ExitLockup and the alarm all read the new value from that point. So the player clears the guards outside one lockup, and may then be sent to a door at another one. The redraw has no purpose I can find, so I will delete it and leave the music and the case change as they are. That way the index drawn at the start holds for the whole raid.

The test helper RaidTheLockup drives the mission from the jammer hacks through to MissionCase 8. I want the test to check that the lockup the player cleared outside is still the lockup at the end. I will have the helper record m.RandomLocation at the moment case 5 is reached, just before it kills the guards, and return that value as an int. It starts as -1, so a run that never reaches case 5 cannot match a valid index. The raid test will then assert that this recorded value equals m.RandomLocation after the run.

Note that the helper still kills the guards and queues its movements as before. Its GoTo steps for cases 3 and 4 read m.RandomLocation each time they fire, so they both aim at the same lockup. The existing assertions on the jammer notifications and the vehicle lock status stay as they are. Other tests that call the helper can ignore the return value.